When items are removed from a bag and the amount asked for is larger than the first matching stack, the leftover amount should come out of the next stack of the same item. For example, taking 5 Wood Crates from stacks of 3 and 4 should leave one stack of 2. Bag counts need to stay correct when an amount spans more than one stack.

Bag.RemoveItemData takes an ItemData and a count and reduces matching stacks. The case that goes wrong is when the request is larger than the first matching stack. The remainder probably is not carried over to the next stack of the same sid, or the emptied stack is not dropped. I still need to read the loop in RemoveItemData to see which it is. The fix belongs in that loop: each stack should give up the smaller of its count and what is still owed, be removed from the list once it reaches zero, and the loop should stop when the amount owed reaches zero. I want to fix that general loop rather than special-case the two-stack situation.

For the test, I build a goods Bag with capacity 10 holding Wood Crates (sid 501) in stacks of 3 and 4, then remove 5. Afterwards GetAllList should hold exactly one entry with count 2. That checks two things at once: the emptied first stack is gone, and the second stack lost exactly the remainder.